The shell has to run under Mono on Linux, where kernel32 and user32 are not available. Today the global module still calls them for its named mutexes and events, for walking child windows and reading their class names, and for reading DSN details from a DLL at a relative path. So single-instance checks, cross-instance signalling and MDI lookups fail there. The module also lacks several constants, flags, enums and a structure that shell code refers to, so it does not compile. The shell needs to build and behave the same without those native libraries.

Right now this module declares OpenMutex and OpenEvent privately, and it declares SetEvent, CreateEvent, WaitForSingleObject, CloseHandle, ResetEvent and CreateMutex as kernel32 imports. GetClassName and GetWindow come from user32. GETDSNDetails comes from a DLL at a relative path, and Declare only loads that DLL on the first call. Under Mono each of these fails only when it is first called, so a build can look fine and then break in the instance check or in MDI handling. GetDesktopWindow already returns 0 for the same reason, so the module has a pattern to follow.

The sync objects are the main case. Callers pass Integer handles around and expect exactly the Win32 contract: OpenMutex and OpenEvent return 0 when nothing with that name exists, and WaitForSingleObject returns 0 once the object is signalled or a timeout code if it is not. I don't want to rewrite every caller to hold .NET objects. The ChildApp module is getting a small handle table, NewHandle and HandleObject, that maps integers to Process, Mutex and EventWaitHandle. WaitForSingleObject moves there too. Here, CreateMutex and CreateEvent wrap new .NET objects and return a fresh handle. The Open functions use OpenExisting and catch its failure as 0. SetEvent and ResetEvent look up the handle and return 0 if it does not map to an EventWaitHandle. Otherwise they return the result of Set or Reset negated. The security attributes and access masks are accepted and ignored. CloseHandle also goes away from this module. I still need to check where it ends up and that it drops the entry from the table, since the doc comment says a handle left open keeps the named object alive.

frmMDI has its own private Declares of OpenMutex, OpenEvent, CloseHandle and SetEvent. Those are being removed there, so OpenMutex and OpenEvent here must become Public for frmMDI to find them. SW_SHOW also becomes Public, probably for the same reason.

For window walking I only need to handle this program's own windows, so Control.FromHandle is enough. GetWindow handles wCmd 5 as first child and 0 as first sibling. Any other value, including 2, is treated as next sibling, and it returns 0 at the end of the list or when there is no parent. GetClassName returns "MDIClient" for an MdiClient, because callers probably compare against that name. For any other control it returns the .NET type name. The result is cut to nMaxCount - 1 characters and the length is returned. That parameter has to become ByRef, because a managed function cannot fill a caller's buffer the way the native one did. Callers that pre-pad the buffer and trim it by the returned count should still work, but I will check them. GETDSNDetails now delegates to ODBCUtil.InstallationUtil, which removes the path problem.

The rest is about getting the shell to compile. It names FALSE_Renamed and TRUE_Renamed, HWND_BROADCAST, m_lCustomMessage, IDX_MODEM, the trace flags, the security-reset fields, eStatus.LOGOFF, ODBCENUM, giTesterVerNo, g_IsADT and Sub_office_group_structure, and none of them is declared. IDX_MODEM takes its value from CHILD_APP16 in ChildApp.

A test should check several things. OpenEvent and OpenMutex on an unknown name must return 0. After CreateEvent, an OpenEvent on the same name must give a nonzero handle. SetEvent followed by WaitForSingleObject on the opened handle must return 0, and a short wait after ResetEvent must time out. On a form containing an MdiClient, GetClassName must report "MDIClient". GetWindow with 5 and then 2 must visit the children in order and end at 0. The new tool-hosting tests drive controls each on a host form of its own with the session set, so they should show whether these paths hold up under Mono.